In the image-writing test, the last assertion (an invalid base64 payload) is written out as a full inline request instead of going through the local helper the other cases use. That makes the test harder to read and lets the cases drift apart. I want every case, the malformed-data one included, to build its request the same way, and the test's meaning should stay unchanged.

In ImagesLandAsPngAndOtherFormatsAreRefused, the local write lambda takes only encoding and mimeType. It always sends the base64 form of the PNG header bytes to a node path of shot.dat. The malformed-data case needs a different image string ("%"), so it can't use the helper and calls Call directly with its own anonymous object. That object targets shot.png rather than shot.dat. The result is a long one-off line that duplicates the request shape. A reader has to compare it field by field to see that only the image differs, and a later change to the request shape could reach the helper but miss this line.

I'll make the image string the lambda's first parameter and compute the base64 string once up front. The existing calls then pass that string, and the bad case passes "%". This also moves the bad case's target from shot.png to shot.dat. The assertion only checks that the error starts with "writeImageToFile => ", and the other cases already show the output lands beside the node as shot.png, so I expect that difference doesn't matter. It's still worth a quick check that the handler doesn't depend on the incoming extension. The test should keep asserting the exact PNG bytes written, the two exact error messages for hex and image/gif, and the error prefix for undecodable input.